The CLI command files tag each group of commands with a comment such as "Job 23" or "Jobs 23-26". These numbers are not defined anywhere a reader of the code can look them up, so they mean nothing to anyone new to the project and go stale as soon as commands are regrouped. Strip the job numbering from these section comments across the command files and keep the plain description of what each section covers. Comments should describe the code on their own terms, not refer to an outside numbering scheme.

In this part of `Commands`, the `Compliance()` and `Backups()` builders group their command entries under section comments. Each comment carries a job label: "Jobs 23-26" at the top of `Compliance()`, then "Job 23" through "Job 26" over the monthly workspace, exception register, annual compliance and audit/charts/export groups, and "Job 27" over `Backups()`. The prose after each label already says what the section holds, for example "monthly compliance workspace" or "backup, verify, staged restore (applied at the next start), maintenance". The numbers add nothing, and nothing in the code explains them.

The fix is to delete the "Job N:" or "Jobs N-M:" prefix and capitalise the first word of the remaining description. I keep the wording otherwise untouched so each comment still describes its block. One alternative is to define the numbering somewhere and keep the references. That would preserve a scheme with no meaning in the code, and it would still drift whenever commands move between files. I also keep the grouping comments instead of dropping them entirely, because they help a reader scan a long array of `new(...)` entries.

This is not limited to one file. The registers file (Jobs 8-11), the GSTR-3B/period-lock/GSTR-1 file (Jobs 19-22) and the reconciliation file (Jobs 14-18) use the same pattern, and I apply the same edit there. Other command partials probably carry the missing numbers, which would explain the gaps, for example 12-13. I need to search the whole project for "Job " in comments so none remain. I should also check any help text or documentation that might cite these numbers, though the usage strings here contain none.

Only comments change. Command names, usage strings such as `PeriodUsage + " [--tolerance 1]"`, and the handlers stay exactly as they are, so runtime behaviour is unaffected. There is no behaviour for a test to pin down. A clean build and the existing CLI tests passing are enough, and a text search confirms no "Job" labels are left.